Renaming a file in place on an encrypted filesystem fails. The program calls Move with no new parent, but the encrypting wrapper assumes both a parent and a name are always given. Move and Copy through encryption should treat a missing parent or a missing name as "keep it". A rename-only call should then work like it does on the other filesystems, including for a file split into parts.

Right now the encrypting wrapper's Move and Copy both call Unwrap(newparentid).InnerId and StoredName(e, newname) without any check. When the caller passes Nothing for the parent, which is what a rename in place does, Unwrap gets Nothing and the chain breaks. A Nothing name would also go straight into StoredName, which probably expects a real string to encode. The fix is to guard each argument on its own. A Nothing parent passes Nothing down to pFs, and a Nothing name passes Nothing down, so the inner filesystem decides what "keep" means. I don't want to substitute the current parent or the current stored name here. Passing Nothing through matches the contract the lower layers already use, and the splitting layer handles both cases itself.

The splitting wrapper also needs to handle Nothing. EachPart has to fill in the current last name and build the result id from the old parent. The split-file test should use encryption and rename with Nothing as the parent. It should then check that there are still three parts, that none of the old stored names remain, and that the listing shows "renamed.bin" with the full size.